In the UI tests, when the action that should open a dialog pops a message box instead, the helper that drives dialogs simply waits on it. The test hangs or passes silently. It should fail clearly whenever any message box appears while the dialog is being opened.

NoDialogo<T> starts a timer that looks for the dialog of type T, runs usar on it and closes it, and then it calls abrir directly. If abrir pops a MessageBox, either before the dialog or from inside it, nothing answers it. The call blocks on the modal box, and the timer's own handling only goes after a T. The test then depends on whatever keeps that box from blocking forever. The summary says nothing about a window left open, so whether the timer has some time limit I still need to check.

PlanForm already has AnswerMessageBox, which runs an action, answers any message boxes with a given result and, it seems, returns how many it answered. I'll use it instead of writing a second message-box watcher. I'll wrap abrir in it with DialogResult.OK and assert the count is 0. That way any message box dismisses itself instead of blocking, and the test then fails with a clear assertion.

The existing finally that stops and disposes the timer stays, and the rethrow of erro after it does too. If a test opens a dialog that shows a message box on purpose, it will now fail, so callers may need a look. I'll also update the doc comment to say a message box fails the test.